The monitoring view needs a way to keep track of who belongs to the configured PKI groups. Today an operator has no quick way to see whether any of those groups has changed membership, or to look at a group's members and the changes recorded for it, without checking AD by hand. Opening the groups view should read every configured group, record the current membership so that differences are logged, flag groups with logged changes so they stand out, and let the operator pick a group to see its members and its change history side by side.

Before this, the detail-area code in this partial of MainForm only builds the surrounding layout; the header panel is added last so it docks first. Nothing fills a list of PKI groups with their AD state. The Operations membership page elsewhere loads group tiles from AppSettings.LoadPkiGroups, but it only lets an operator manage members of one group at a time. It does not snapshot membership or show any record of how it changed. What I want here is a monitoring view: one pass over all configured groups, with changes detected against the previous snapshot.

The plan is an async PopulateGroupsPanel(detail, pnlList, pnlRight). It puts a "Reading groups…" placeholder in the list, then does the AD work inside Task.Run so the UI thread stays free. For each configured group, ordered case-insensitively by name, it calls LdapService.GetGroupMembers on the DN. If the DN is empty it uses an empty list instead of querying. It then hands the result to AuditService.SaveGroupSnapshot with Environment.UserName as the detector. Saving the snapshot during the read is deliberate, because the comparison with the last snapshot is what produces the logged changes. Once that finishes, a second background call to AuditService.GetGroupChangeStatus says which groups have HasChanges. I read status after saving so that anything detected in this pass is included. Whether the snapshot and status calls really behave that way is something I still need to confirm in AuditService.

For the tiles I reuse the docking pattern the file already relies on. Top-docked controls stack in reverse order of adding, so I iterate Enumerable.Reverse(groups) to keep alphabetical order on screen. Each tile is green when the group has no logged changes and orange when it does. The label shows the name, the member count, and a "changes logged" marker when relevant. Clicking either the tile or its label selects it. Selecting moves a FixedSingle border from the previous active tile to the new one and calls ShowGroupDetail. If no groups are configured, a single "No PKI groups configured." label replaces the tiles. I wrap the rebuild in SuspendLayout and ResumeLayout to avoid flicker.

ShowGroupDetail clears the right panel and loads the history with AuditService.LoadGroupChanges(name). It builds two detail ListViews. The history list shows when a change was detected, the change type, the member, its type, and who detected it; the member column falls back to the account name when the display name is empty. The members list shows display name, account, type and DN. A small local Head helper makes the bold section headings, and above everything sits a line with the group's name and DN. All of it is top-docked and added bottom-up.

The history load runs synchronously on the UI thread when a tile is clicked. I accept that because it reads local audit data rather than AD, though I should check that this holds. One thing to watch is a group whose LDAP read fails. GetGroupMembers may throw, and that would abort the whole Task.Run and leave the placeholder on screen. I need to look at how LdapService handles that case. It also matters that an empty read, if it stands for a failure, could be logged as "all members removed".

The caller that builds this detail area still has to invoke PopulateGroupsPanel, and the new strings need entries for Lang.T. Tests should pin down several things. Tiles appear in case-insensitive name order. Colour depends only on HasChanges. A group with an empty DN produces an empty snapshot without touching LDAP. Selecting a second tile clears the first tile's border. The history view shows the account name when the display name is blank.